In the share-settings handler of the web disk, the local variables that hold a selected item's file name and its parent folder path are called `pid` and `telTrue`. Those names say nothing about what they hold, and they make the insert and update statements against AllPath hard to read and easy to get wrong. The variables should be renamed so their purpose is obvious: one for the file name and one for its position (the folder path). Behaviour must not change. The SQL statements must still write and match the same Postion and FileName values as before.

The handler calls Level.GetLoginInfo and declares a batch of string locals. Then it loops over ListBox1.Items and handles each selected entry. For entries in the branch that deals with files, it reads ViewState["s" + i] into `pid`. It takes everything up to and including the last "/" as `telTrue` and keeps the part after the last "/" in `pid`. So `telTrue` is the folder path and `pid` is the bare file name. The pair is passed to fileOpr.IsExist1. The file name is appended to the resolved disk path to build a FileInfo. The two values then appear as the Postion and FileName columns in the AllPath insert and in the two later updates, the one that writes the share flags and the one that clears root.

Nothing is functionally broken. The problem is that the names are misleading. `pid` reads like a numeric parent id, and `telTrue` has no clear meaning at all. Someone reading the update's WHERE clause cannot easily tell that it is keyed on the path and the file name. I am renaming `pid` to `fileName` and `telTrue` to `position`. `position` echoes the Postion column it feeds, and I am keeping the correct English spelling for the variable rather than copying the column's spelling. I am not renaming the column itself, because that would touch the schema and every other query that uses it, and this task is about readability only.

I am not introducing a small struct or a helper that splits a path into folder and name. A plain rename keeps the change mechanical and easy to review. The reassignment pattern stays as it is: the variable first holds the full path, then gets cut down to the name. I must keep the order exactly as it is now, computing `position` from the full string before `fileName` is overwritten. Swapping those two statements would make `position` come out of the bare name.

The declarations at the top of the method change to match. `fileName` and `position` still start as empty strings, so the later updates behave as before when the loop never assigns them. Every use has to be carried over: the IsExist1 call, the FileInfo path, the insert values, and both WHERE clauses. The compiler will catch any spot I miss, because the old names stop existing. SqlQuote wrapping stays unchanged around both values.

Elsewhere, a message-sending handler has a flag named `isDanFile` that actually tracks whether at least one message was inserted. I am renaming it to `sent` in the same spirit. The declaration, the assignment after the insert and the final check that transfers to message_ok.aspx all change together.

There is little logic to test, but a check should confirm the behaviour is identical. Sharing a file under a nested path should insert or update exactly one AllPath row, with Postion equal to the folder portion including its trailing slash and FileName equal to the part after the last slash. A file at the root, with a single leading slash, should still split the same way. For messages, sending to one valid recipient should still reach the success page.